The trading host builds on the modules' core, but nothing shows that two core features work inside it. A page connected to the host's SignalR hub should get the messages the core pushes to its session, such as background-task callbacks, because long operations report back that way. Batch replacement should return an object's record as that object's edit procedure gives it, under the table name and key the object's settings declare. Both should work end to end through the running host against its database, and stay working.

The host's controller tests cover core controllers against a real database started by TorgiHost, and the last one checks that the recycler ends up empty. Two core features have no test in the host. The first is the core SignalR hub, which the core uses to push to a client by session id. The second is the core batch replacement endpoint. If the host wires either of them wrongly, nothing fails today. For example, the hub could be mapped at another path, the session could fail to reach the hub connection, or the endpoint could miss the object's edit procedure. Other files change as well, so I still need to look at how the host maps the hub and at which path it exposes for it.

For the hub I want a test that follows what a browser does, not one that calls the hub class directly. It posts to the hub path plus "/negotiate?negotiateVersion=1", expects 200, and reads connectionToken from the JSON. Before any socket is open, SignalRHub.GetClientProxy for host.Session.ClientId must be null. That proves the later proxy comes from this connection. Next it opens a ClientWebSocket that carries the client's session cookie, which is how the hub can link the connection to the session's ClientId. It sends the JSON protocol handshake ending in the 0x1e separator and reads the handshake reply.

Registration probably happens asynchronously after the handshake, so the test polls GetClientProxy up to 100 times, 50 ms apart. Then it calls SignalRHub.ClientProxy with "BackgroundTaskCallback" and "done". It asserts that the next frame on the socket contains "target":"BackgroundTaskCallback". This shows that the push reaches a page through the host and is not only stored in the core's map of clients.

For batch replacement I put the setup in the host's start script. It creates a dbo.batch_repl_edit function that returns a table of link, field and new_value, giving 'Б-' plus the link for field 'num'. It also adds a BATCH_REPL row in dbo.sys_objects that names that function as edit_proc, and a dbo.sys_object_tables row with table name 'subst' and key field 'link'. Posting an identifier with ObjectCode BATCH_REPL and Link "5" to /BatchReplacement/Get should return 200 with data.subst[0].new_value equal to "Б-5". That pins three things: the object's procedure is used, the link reaches it as text, and the result is keyed by the configured table name.